In DocumentEditForm7, several private fields have opaque names like adub, adsc, adsd, adul, adum, adus, adun and adup. That makes the item lookup, permission and totals logic hard to follow and risky to change. Give these fields descriptive names without changing any behaviour.

Today the form keeps a LineItem called adub. The grid's cell-changed handler reads every cached lookup value from it, such as location, unit, price and tax, and then clears it. adsd collects permission text as narrower rights unlock price columns. adul is checked on activation to run RefreshTotals once, and adun and adup receive the customer rate and original currency from ReadRecordDetails. Nothing in these names says what they hold. I want to rename them to lookedUpItem, permissionMarkers, refreshTotalsOnActivate, customerRate and originalCurrency. I'll use newRowFocusMoved, documentChanged and skipOpenFormsRefresh for adsc, adum and adus, and I still need to confirm those three against their usages. AppSettings names like aohd, aoly and aoml get the same treatment.

This is a pure rename, so every reference across the partial class files has to change, including comments that mention adub or adsd. The out parameters passed to ReadRecordDetails need renaming too. A build proves that no code reference was missed. Existing tests should still pass, because no logic moves.